The feed editor mishandles feeds with more than one channel. On opening, only the first channel shows items, and it shows every item in the feed. Selecting, adding or removing an item uses the wrong row, and a new item belongs to no channel. Pressing Ctrl+C or Ctrl+X in a text box closes the feed or quits the program. If saving fails while quitting, the window closes anyway and the work is lost. Adding a channel copies the current channel instead of using the typed values. The dialogs the editor opens are never disposed.

The tree is built by walking the channel table and adding a node per row. Item nodes are attached only when a channel's first column holds the same object as the first parent row's, and that one channel then receives every row of the item table. A feed with two channels therefore shows all items under the first and none under the second. I'll replace that comparison with `dr.GetChildRows(rsschannelItemRelation)` so each channel lists only its own items, in table row order. I prefer this to filtering the item table by hand, because the relation already defines which items belong to which channel.

That fix changes what an item node's `Index` means. `MoveToData` and the Remove handler both treat it as a position in the whole item table, which only held while every item sat under a single channel. Now the index counts within the channel. To find the row, I'll take the channel row at `currentNode.Parent.Index`, pick the child at the item's index, and, for the CurrencyManager, look up that row's position with `Rows.IndexOf` on the item table. Remove deletes that same child row. This still assumes the tree order matches the DataView order, so I'll update the summary comment to say so. Adding an item has to fit the same model, so the new row gets `SetParentRow` pointing at the selected channel; without it the item would be orphaned and vanish on the next rebuild.

Adding a channel has an ordering bug. The text boxes are bound, so blanking them writes into the current row. `RejectChanges` runs first to undo that, but rejecting refreshes the bound boxes back to the old values, so the new row copies the current channel. I'll read the boxes into `drNewChannel` first and reject afterwards. In the same handler, the list of boxes to blank names `txtRSSChannelDescription` where `txtRSSChannelCopyright` belongs, so the copyright box probably keeps its old text. I'll also correct the comment on the channel-delete orphan sweep: those keyless rows come from More Info, not the editor.

The shortcuts are the cause of the accidental closes. A menu shortcut is handled before the focused text box sees the key, so CtrlC on Close and CtrlX on Exit take over copy and cut. I'll move them to CtrlF4 and CtrlQ, which text editing doesn't use. In the closing handler, the catch around a failed save only shows "Error on saving the file" and lets the close go ahead. Setting `e.Cancel=true` there keeps the window and the unsaved feed. The generator, settings, about and More Info dialogs are shown modally and never disposed. I'll dispose each one right after `ShowDialog`; the settings result is already captured in a local, so disposing it is harmless.

One edge case to watch: `GetChildRows` skips deleted rows, but Remove calls `AcceptChanges` right away, so indices stay consistent. A channel with no items simply gets no child nodes.

Tests should open a two-channel feed and check that each channel shows only its own items. Selecting the second channel's item should fill the item title box with that item. Adding under the second channel should append there, and removing its first item should leave the other items in the table untouched. Another test should send Ctrl+C and Ctrl+X through a text box's `ProcessCmdKey` and check that no save prompt appears and the feed stays open. A third should make the save fail while quitting and check that the window remains visible.